The angel's health dialogue (info ID "2") does nothing sensible when the player's health is exactly 100. The full-health replies and the follow-up that sets `OV_Controller.Angel2` to 4 only fire when health is strictly above 100. A player sitting at exactly 100 therefore misses the "you're healthy" text and the progression update, and may get a wrong or missing line instead. Exactly 100 health should count as full health, in both the first conversation state and the second.

When `MyInfoID == "2"`, the handler picks an angel text script from `MyInfostate`, `PC_HUD.HealthPoints` and `PC_HUD.MChickenSm`. The full-health branches spawn "G_102_C" when `MyInfostate <= 1` and "G_102_2B" when `MyInfostate == 2`. Where the assignment appears, they also set `OV_Controller.Angel2 = 4`. All of them test `HealthPoints > 100`, so a value of exactly 100 fails every one of them. What happens then depends on the branches for lower health. Their conditions still need a look, but they probably test for something below 100. If so, exactly 100 matches neither group and the angel gives no full-health answer or the wrong one.

The fix is to make the boundary inclusive: `>= 100` in all four full-health branches, across both states and both chicken-count variants. I'm not going to shift the lower-health branches up instead. Full health is the natural reading of 100, and the lower branches already carry their own dialogue, so widening them would change which text a healthy player sees. I'll check those conditions afterward to be sure no lower branch also claims 100, which would make the order of the if/else chain decide the outcome. The same applies to `HealthPoints` if it turns out to be a float: the inclusive test still handles 100.0.

A test should set health to exactly 100 and try `MyInfostate` 0/1 and 2, each with `MChickenSm` positive and zero. It should check that the expected text ID is spawned and that `Angel2` becomes 4 where the shown branch sets it. It should also confirm that 99 still goes down the lower-health path and 101 behaves as before. The overlapping `MChickenSm >= 0` / `<= 0` checks in state 2 are a separate matter; I'll leave them as they are here.